The test host's busy check treats any playing DOTween tween as work in progress. A room that runs an endlessly looping tween, such as a blinking or bobbing "!" over an object, therefore never looks idle, and tests that wait for the game to settle hang. Endless loops should not count as busy.

Busy() is the host's check for whether the game is still working: a fade, a scene or room loading, a running script or battle that isn't waiting on a tap, or any tween at all through DOTween.TotalPlayingTweens() > 0. An endless tween plays until it is killed, so any room holding one keeps Busy() true forever. This probably matters now because objects such as the runtime-created exclamation mark in 洋館２階廊下_大穴 get animated, and the event script tests place room objects and then settle. I will keep tweens that finish, because waiting for them is what makes settling deterministic. I will drop only those whose Loops() is negative, which is DOTween's marker for infinite, by filtering DOTween.PlayingTweens(). One edge case still needs a look: PlayingTweens() may return null when nothing is playing. A test should place an object with an endless tween, settle, and still see the host go idle. It should also check that a finite tween is still waited for.